The exercise-video filter options are empty. An attribute built from a body part, a piece of equipment or a fitness experience ignores the value it is given, so it has no category, no value and no label. Users need to filter exercise videos by muscle group, exercise type (equipment) and difficulty. Each option should show a readable name such as "Arms" or "Beginner". The difficulty filter should offer every real experience level and leave out the "none" placeholder. Until this works, the video filter screen has nothing to show.

Today `ExerciseVideoAttribute` has three typed constructors, for `ActivityModelExtension.BodyPart`, `ActivityModelExtension.Equipment` and `MemberProfile.FitnessExperiences`, and all of them have empty bodies. An attribute made from any of them leaves `CategoryType` at its default, which is `MuscleGroups`, the first member of `CategoryTypes`. Its `BodyPart`, `Equipment` and `Experience` properties all stay null. The attribute also has no label, so a UI cannot display it. The exercise-video model has no single place that produces the full set of filter options, so any filter screen would have to assemble them itself.

I'll make each constructor record its category and store its value in the matching nullable property. I'll add a `Name` that returns the display name of whichever property is set, using the `DisplayName` extension from `LORVINOR.Core.Extensions`. I still need to check that this extension handles all three enums. On the video model I'll add three static builders that enumerate an enum with `Enum.GetValues<T>` and wrap each value in an attribute; this requires a framework that has the generic overload, so I need to confirm the target. The difficulty builder skips `FitnessExperiences.None`, because "none" is not a real difficulty.

The category names `MuscleGroups`, `ExcerciseTypes` and `Difficulty` describe the filter, not the kind of value the attribute holds. Renaming them would break existing callers, so I'll add aliases with equal underlying values: `BodyParts`, `EquipmentTypes` and `Fitness`. The constructors read naturally with the aliases, and old code keeps compiling. There are two costs. Calling `ToString` on an aliased value may return either name. A switch that lists an alias and its original as separate cases will not compile. Anything that serializes or switches on `CategoryType` needs a look. `Name` returns null when no value is set, which is what a parameterless-constructed attribute gets. `Priority` stays 0 for generated tags.

The companion edits elsewhere appear to rename members of `Equipment` and `FitnessGoals`. The generated lists will follow whatever those enums contain. I should check that `ExerciseVideoAttributeComparer` compares by category and value, so that tags built here match attributes that come from the service. Tests should cover four things. Each constructor should set the right category and value. `Name` should match `DisplayName` for each kind of value. The difficulty list should have one entry per experience except `None`. The equipment and body-part lists should match their enum counts, with every entry carrying a non-null `Name`.